In the contour panel's OK and Cancel handlers, the property grid found by walking up the visual tree sits in a local named `tmpProp`. The name says nothing about what the object is. The cast chain that reaches the RasterContainer and restores its footer already makes these handlers hard to read. Rename the local in both handlers so its role is obvious. Tab closing, footer visibility and saving must keep behaving exactly as they do now.

Both handlers close the tab the same way. They call PropertyGrid.FindTopmostPropertyGridInVisualTree, one from e.Source and the other from the control itself. They call RemoveTab(0) on the result, then cast through two FrameworkElement parents to a RasterContainer and set FooterVisibility to Visible. The local holding that grid is called tmpProp, which sounds like a temporary property rather than the grid that hosts the panel. I am renaming it to parentPropertyGrid, because the handlers use it to reach up the tree, and I am doing it in both places so the two blocks stay parallel.

I am deliberately leaving the fragile cast chain alone. The existing comment already notes that any other tree shape makes the cast throw before anything is saved. Pulling that logic into a shared helper would be a fair next step, but it would turn a pure rename into a behavioural refactor, so it can come later as its own change. I am also not touching the rebuild flag logic or how ContourModel is written. This is a local rename with no signature change, so nothing outside these two methods needs updating, and no new test is warranted. The existing behaviour of removing tab zero and showing the container footer on both OK and Cancel should simply still hold.